When a card payment uses a negative integral, the code in the Member.MemberBLL namespace records an automatic points adjustment through a local variable named as if it were a data-access object. The name should reflect that it is a business-layer object, so readers don't mistake which layer is being called.

Inside the block that runs when model.Integral is below zero, I build a CardIntegralAdjust model with AdjustType "自动", the card number, creator, integral and a reason that includes the bill number. I then pass it to Add on an instance of the unqualified CardIntegralAdjust class, which resolves within Member.MemberBLL and so is probably the business-layer class. Yet the variable is called cardIntegralAdjustDal. That suggests a direct data-layer call and clashes with the Member.MemberModel.CardIntegralAdjust model sitting right beside it.

Renaming the variable to cardIntegralAdjustBLL fixes the misleading name without touching behaviour. I prefer this to switching the call to the actual DAL, because going through the BLL keeps any logic that layer holds. The rename is local to this method, so nothing else has to change here. Similar misnamed variables elsewhere in the project still need a look. A test only needs to confirm that a negative-integral payment still writes one automatic adjustment with the same reason text.